Preparing a stored-procedure command whose parameters are named with an '@' prefix does not work like the Text path does. The name is registered one way but referenced another. Prepared commands can also be freed too early. Assigning the connection through the base DbConnection property skips the public Connection setter's handling. Preparing stored procedures and assigning connections should behave consistently whichever route is used.

In the stored-procedure branch of Prepare, the loop strips only a leading ':' before calling command.Parameters.AddParameter, so an '@'-prefixed name is registered with its '@'. The argument expression passed to cs.AddArgument then uses p.ParameterName unmodified, so even ':' names are registered stripped but referenced with the colon. I'll strip either ':' or '@', as the Text path does, and use that same stripped name for both the registration and the _Param column reference. After command.Setup, I'll take a reference with command.IncRefCount so the prepared command stays alive. That has to be balanced: Unprepare should release it, and I still need to confirm Unprepare does exactly one release. Otherwise the command leaks or is freed twice. The sibling command class has the same preparation flow and needs the same IncRefCount.

The DbConnection override writes the connection field directly. That bypasses whatever the public Connection setter does, which is probably validation or state reset. I'll make it delegate to Connection in both classes. Tests should prepare a stored procedure with '@', ':' and unprefixed parameter names and check that binding works. They should also check that prepare/unprepare cycles keep reference counts balanced.